The merge code no longer lines up with the shared merge types. It compares the merge result status and builds a promoted conflict's destination difference using status names that probably no longer match the current enums. It also passes the conflict's destination item id to the file-conflict store without matching the type that store expects. Separately, callers that already hold a configured merge object have no way to apply an update's calculated merge through it; they would have to gather the workspace, handlers and notifier themselves. I want the code to build against the current types and keep its behaviour, and I want the merge object to offer that update-merge entry point.

Several places in this class still use older names. ShouldRunUpdateTriggers returns false unless the result status equals MergeResultStatus.VALID. The conflict-promotion path builds the new destination difference with DiffNodeStatus.COPIED. The code that removes a handled file conflict passes GetDstItemId() straight into IncomingChangesStorer.FileConflicts.RemoveFileConflict. The other code around the merge uses Pascal-cased members such as Difference.DiffNodeStatus.Added and Deleted, so the upper-case members are probably gone. The status that means an ancestor was found is probably AncestorCalculated. For the promoted destination, which takes the workspace node's revision and the parent's item id, Changed is the closest match, so I'll update the comment next to it as well. RemoveFileConflict probably takes a long, and GetDstItemId probably returns some other numeric type. I'll convert with System.Convert.ToInt64 at the call site rather than change either signature, because other callers may depend on them.

The update-merge entry point should be a thin instance method that hands the call to UpdateMerger.PerformUpdateMerge. It passes mWkInfo, a NotifyMergeMessages wrapping mCmdNotifier, mOpHandler and mWorkspaceTreeHandler, together with the given MergeSource and MergeResult. I'm keeping it as delegation and not copying UpdateMerger's logic into this class, so the update path stays in one place. The method only adds the context this object already holds.

Edge cases. The trigger check must still require non-null AncestorCsetIds once the status comparison changes. The Convert.ToInt64 call will throw if the id is out of range, which should not happen for real item ids. Tests should cover these points:
- the triggers run only for an AncestorCalculated result that has ancestors;
- a promoted conflict's destination difference carries Changed and the parent's item id;
- removing a handled conflict clears the same entry the store saved, so a retry does not replay it.